When the terminal switches into a processing state, the buttons and menu commands can stay clickable until something else happens to make WPF re-check them. They should be disabled at once whenever the status changes, so users cannot start a second operation while one is running.

SetApplicationStatus calls CommandManager.InvalidateRequerySuggested only for Error and Idle. The comment argues that only those two states make ApplicationCanExecute true, so only they need a requery. That reasoning covers one direction only. Moving from Idle into a busy state turns ApplicationCanExecute from true to false, and WPF does not learn of it until some unrelated input triggers a requery. Until then, commands such as the load-configuration command, whose CanExecute starts with applicationStatus.ApplicationCanExecute(), still look enabled.

I could list the processing states as well, but any state that changes the answer needs a requery, and new states would be easy to forget. Calling InvalidateRequerySuggested unconditionally is cheap, and the requery still runs later on the dispatcher, after TerminalState is set. The comment has to state the new rule. A test should check that commands report not executable right after a switch to a processing state, and executable again after Error or Idle.